When a transfer is created in the PostgreSQL data layer, its transfer type is never stored, and its status is always forced to 'New' even when the caller supplies one. Inserts should persist the transfer type and honour a status the caller gives. When no status is given, they should still fall back to 'New'. This keeps PostgreSQL consistent with the data the application actually passes in.

Today TransferDA's SQL_INSERT writes TRANSFER_ID, FROM_OWNER_ID, TO_OWNER_ID, TRANSFER_DATE (defaulting to LOCALTIMESTAMP), CREATED_BY and UPDATED_BY. STATUS is a hard-coded 'New' literal and TRANSFER_TYPE is absent. Any status or type on the incoming transfer is silently dropped. The other PostgreSQL DA classes have the same kind of gap, where columns the info objects carry are missing from their INSERT and UPDATE statements.

I'll add TRANSFER_TYPE as a plain bound parameter. For STATUS I'll use COALESCE(@STATUS, 'New') instead of dropping the default, so callers that leave status null keep the old behaviour. This mirrors the XORDERS insert. The parameters are probably bound from the info object by name, so the transfer info needs to expose STATUS and TRANSFER_TYPE. That still needs a look, and so does the insert method to check it doesn't pass its own overrides. A test should pin down three things: a null status still yields 'New', an explicit status is kept, and TRANSFER_TYPE round-trips.